In the stair rebar layout, the code that picks where ties sit along the main bars uses names that say nothing about their purpose: an integer called num2 and a temporary called s123. Anyone reading or adjusting the tie spacing has to reverse-engineer what they mean. The names should describe their roles, and the tie placement behaviour should stay exactly as it is.

Right now the loop divides 600 by pcStair.SteelBar_Num1_AT to get num2, the step between main bars that carry ties. Every bar whose index is a multiple of that step gets a tie Y position, Rebar1YPoints[i] plus _d1. The last bar is handled separately: _d1 is negated and the tie goes on the inner side. The comments already explain this, but they have to call the step "num2", and the Y value sits in s123, which carries no meaning. I'll rename num2 to tieStep and s123 to tieY in both branches, and leave the comments' wording apart from the name. I'm not pulling the arithmetic into a helper or fixing the in-place negation of _d1. This is a naming cleanup only, and changing control flow would make it harder to see that nothing else changed.

The edge cases stay as they are. The integer division still rounds down, and a spacing above 600 still makes the step zero, which would make the modulo throw. That should be looked at separately rather than hidden inside a rename. A regression test should check that, for a given spacing and set of Rebar1YPoints, the arrPointsY output is identical, including the negated offset on the final bar.